Minimap marks currently vanish only when their target object is destroyed. When an object is merely deactivated, for example pooled or hidden, its mark stays on the map at a stale position. Marks should disappear whenever their object is hidden, not just destroyed.

In LateUpdate the Minimap prunes its marks list with RemoveAll, keeping any entry whose target still exists. It then recomputes each mapPos from the target's x and z offset from GameManager.instance.player.position, multiplied by scale. A target that is deactivated rather than destroyed passes the check. Its transform still answers position queries, so the mark keeps drawing where the hidden object was left. Pooled enemies or pickups that get switched off are probably the common case. I'll widen the predicate so it also drops a mark when the target's gameObject is not activeInHierarchy. Using activeSelf instead would miss objects hidden through an inactive parent. The null check has to stay first so a destroyed target short-circuits before gameObject is touched.

The catch is that removal is permanent. If an object is reactivated, its mark won't come back unless it registers again. The other changed files probably handle re-registration on enable, but that still needs a look. I'll also update the class summary to mention hiding. A test should deactivate a marked object, or its parent, and assert that the mark is gone after LateUpdate. It should also check that a destroyed target is still removed without errors.